SelfUpdater's nullability annotations are wrong. CheckSequence gets a null previous release when there is no receipt, and Prepare can return null when no new path is produced. Callers and tests use null-forgiving operators to hide this. The signatures should say what really happens, so the compiler can check callers.

Today CheckSequence declares `LauncherRelease previous` as non-nullable. In Prepare, though, `previous` is only authenticated from the signed receipt when one exists, so it can be null, and the call hides that with `previous!`. Likewise Prepare returns `path!` even though `path` starts as null and is only assigned when the current exe's hash differs from the release's SHA256. The tests copy the same trick with `null!`. CheckSequence's comment says releases below the build's own sequence are refused even without a receipt, so a null previous is an intended input. It should be typed as one, not suppressed. I mark the parameter and the return as nullable. The suppressions then go in Prepare and in the tests.

Callers of Prepare need a look, since they now see `string?` and must handle the null case. While I'm there, I'll drop the unused AccessControl and Principal usings and inline the single-use FileInfo in Install. Tests should still cover three cases: CheckSequence accepts a null previous at a valid sequence, it throws InvalidDataException for a sequence below the build's own, and it throws when the byte count changes against a previous release.